The code that builds the download command line is harder to read than it needs to be. The arguments string is split awkwardly across lines, and there is a stray extra blank line. It should read as one clear expression. The command sent to the downloader must stay exactly the same.

Right now the arguments string is built in two steps. An interpolated string holds "-U ", the optional audioOnlyParameter ("-f 140 " or empty) and the quoted "-o" output template under downloadFolder. Then a separate concatenation on the next line appends " " and videoUrl. After the password check there is also a doubled blank line. None of this is wrong, but the split makes the command harder to scan. I want one interpolated string with videoUrl placed after a single space, which produces the same text. I'll also drop the extra blank line. The password still gets appended afterwards through QuoteArgument, unchanged.

I could move to a list of arguments or to ProcessStartInfo.ArgumentList. That would change how the process receives its arguments, though, and this is meant to be a tidy-up with no change in behavior, so I'm keeping the single string. No other code depends on how the string is assembled. A test should check that the resulting arguments string is byte-identical before and after in four cases: audioOnly true and false, each with and without currentVideoPassword. It should especially check that the empty audioOnlyParameter still yields "-U -o" with exactly one space.